In the global configuration form, clicking the editor button on the PC reference time field opens a folder browser, which makes no sense for a time setting. That button should no longer pop up a folder picker. The attachment directory button should keep working as before.

The handler txtAttachmentDirectory_EditorButtonClick currently handles EditorButtonClick for two controls, txtAttachmentDirectory and txtConfig_PCRef_Time. It creates a FolderBrowserDialog and, on OK, probably writes the chosen path back to the editor. For the attachment directory that is the intended behaviour. For the PC reference time field it is almost certainly a copy-paste leftover, because a time value has nothing to do with picking a folder. The narrowest fix is to remove txtConfig_PCRef_Time from the Handles clause and leave the folder-browsing logic unchanged.

I also need to check whether txtConfig_PCRef_Time's button has its own purpose somewhere else, such as another handler or the designer's button setup. If it should do something time-related, that belongs in a separate handler and not in this one. One edge case: if the handler body writes back through sender instead of naming txtAttachmentDirectory, the time field could receive a path today, which is one more reason to detach it. A test should confirm two things. Clicking the time field's button no longer shows a folder dialog, and the attachment directory button still opens the dialog and stores the selection.